UserProfileForm has a few small readability problems. The icon-loading code in the constructor keeps the icon file path in a terse variable named ip, which reads like an IP address. The call and video button handlers use a redundant cast when choosing the owner form. I want both tidied up without changing any behaviour.

In the constructor, the path to icon.ico next to the application's base directory is stored in a local called ip. It is checked with File.Exists and then passed to new Icon. The name invites confusion with networking code, so I am renaming it iconPath. The rename is purely local to that try block, so nothing outside it needs to change.

The audio and video button Click handlers read this.Owner ?? (Form)this before calling Close and then StartOwnCallAsync. UserProfileForm derives from Form, so the cast is unnecessary: the null-coalescing expression already resolves to Form. I am dropping the cast and leaving the evaluation order alone. Owner must still be read before Close, and the existing comment explains why, so it stays. I am not introducing a shared helper for the two handlers because they differ only in the video flag and the duplication is small. There is no behavioural change to test. A build check is enough, plus an optional manual check that the icon still loads.